When an oto.ini is saved and a marker name contains a character that Shift-JIS cannot encode, such as 啊, running under Mono writes '?' in its place instead of falling back to UTF-8. The saved file then loses those names. Such files should be written as UTF-8 so every name survives reopening.

Right now the oto.ini writer builds the text and encodes it with code page 932, passing an exception fallback. If that throws, the catch writes UTF-8 without a BOM instead. On .NET an unencodable character does throw. Mono, however, quietly substitutes '?', so the catch never runs and the lossy Shift-JIS bytes get written to disk. I can't rely on the exception, so I'll check the result directly. After encoding, I decode the bytes back with the same encoding and compare them to the original text. If they differ, I treat it the same as a failure.

To do this, bytes starts as null. A mismatch sets it to null, and so does an exception, since the catch becomes empty. A single null check after the try then picks UTF-8. Plain Shift-JIS text still round-trips and keeps its old encoding. A test should save a marker list with one ASCII entry and one non-Shift-JIS symbol, then check that the file reads back as UTF-8 with the exact text. It should also reopen the file and confirm the marks are unchanged.